CreateGroupPropertyDescriptor builds its PropertyDescriptor, stores it in a temporary local, and only then returns it. This small cleanup is part of a wider tidy-up of redundant locals in the layout and property code. The method should return the descriptor directly, and what it returns should not change.

Right now CreateGroupPropertyDescriptor constructs a PropertyDescriptor named "LayoutGroup" with an object initializer. The initializer sets Name from the Prop.Layout resource, Description from WrappingFlowLayoutDefinition's resource and Category as Appearance, plus the remaining settings, including CollapseChildrenByDefault = false. The result goes into `result`, which is then returned with nothing done to it in between. That local adds nothing. Related edits nearby do the same kind of cleanup: they discard an unused out variable, drop a dead assignment and inline out declarations.

I'll return the new expression directly and leave the initializer exactly as it is. That way the name, resources, category, position and expansion flags stay identical. There is no edge case here, because nothing reads or changes `result` before the return. No callers need to change. A test only needs to pin down that the returned descriptor still has the "LayoutGroup" key, the Appearance category and CollapseChildrenByDefault set to false.